The colour combo box needs a complete set of named colours to choose from, but it has no source that builds one. It should list every named colour except the system colours, which are Windows UI roles that change with the theme rather than fixed colours.

The combo draws its entries itself in OnDrawItem, so it needs one ColorItem per entry, and nothing in the class builds that set from the framework's colours. I want a private GetColors that returns one ColorItem per named colour in an ArrayList. The routine that fills the combo probably consumes that list, but I still need to check that caller and confirm that ColorItem has a constructor taking a Color.

I iterate the KnownColor enum with [Enum].GetValues and call Color.FromKnownColor on each value, rather than reflecting over Color's shared properties, because the enum covers every name and each resulting Color can report IsSystemColor. That flag is the filter: it drops entries like Control or WindowText. Transparent is not a system colour, so it stays in the list. Items come out in enum order, so any sorting is the caller's job. A test should check that no returned item is a system colour and that a plain named colour such as Red is present.